Selecting polyline points in the 2D renderer view sometimes fails to work out which layer they belong to, and the view can crash with a null reference. The layer should be found for any selected point in the job, and an unresolvable selection should yield no layer instead of throwing.

When the selection holds points, the code takes the first item's VectorGraphicElement as a BaseMetafileCommand. It asks PolylinePointsConverter.GetCommandViewModel to find the matching view model in cmdViewModels, then walks Parent to a PathViewModel and on to a LayerViewModel. The casts and member access assume every step succeeds. cmdViewModels is probably a narrower collection than the whole job, so a selected command can be missing from it. The lookup then returns nothing and the code dereferences null. The null-forgiving operator on pathViewModel only hides the risk.

I will search every MetafileCommandViewModel that _jobItemHolderService.JobItemHolderMap holds, so any command in the job can be matched. I will make the casts nullable and use null-conditional access all the way down, so a missing view model or parent gives a null layerViewModel. Callers of this method still need a look to confirm they handle null. A test should cover a selected point whose command is outside the old collection, and a selection with no matching view model, which should return null without throwing.